GetDrivers takes a measuring system as its argument but returns the drivers of every registered system. Callers asking for one system's drivers get devices belonging to other systems mixed in. It should return only the drivers of the registered system whose Id matches the argument.

Right now GetDrivers walks m_lstMeasSys and calls AddRange with every system's GetDrivers result, so the System parameter is never read. The result is every driver from every registered system, in registration order. That contradicts what the signature suggests. Any caller that iterates the result to talk to one system's devices is probably touching hardware that belongs to another system.

I'll keep the loop and the fresh List, and only add drivers when MeasSys.Id equals System.Id. I match on Id rather than reference equality because the caller may hold a different instance of the same system than the registered one. If several registered entries share an Id, all their drivers still get added. If nothing matches, the result is an empty list. A null System would throw as soon as any system is registered, and it arguably should. The comment needs updating to say this. A test should register two systems with distinct drivers and assert that only the matching system's drivers come back. It should also check that an unregistered Id yields an empty result.